The gear rating report builds many lines and table rows that carry typography symbols, such as subscripted load-cycle names or a criterion symbol beside a row of values. The shared flow-document report helper only takes plain strings for these, so report pages keep their own local copies of this logic and call it in inconsistent ways. The shared helper should accept an already-formatted paragraph with optional bold or italic, and rows that carry a symbol cell either before or after the values. Then every report can use one shared implementation.

Today FlowDocumentReport offers WriteText only for a string. It builds the paragraph itself, applies bold and italic, and adds it to the document. AddTableRow takes strings, strings with alignment names, or a params array of Paragraph. The gear rating pages build paragraphs with AddTypographySymbol, for example "N" with subscript "L1" followed by spaced summary values. They then need a way to drop that finished paragraph into the document. They also often need a row whose criterion symbol sits in its own cell. I want these calls to go through FlowDocumentReport directly, so the page classes can stop relying on their local helpers.

I'll add a WriteText overload that takes a Paragraph. It only sets FontWeight or FontStyle when asked, so any formatting already on the paragraph survives otherwise. It adds the paragraph to doc.Blocks and returns it, matching the string version. For rows I'll add two AddTableRow overloads that reuse the existing ones rather than copying their cell-building code. The first appends a trailing cell holding the symbol, and the given alignment applies only to that symbol paragraph. The second puts the symbol first, applies the alignment to the value cells, and passes everything to the existing Paragraph[] overload that takes font size, bold and italic. That overload probably exists, but its signature still needs a look.

There are two edge cases. The leading-symbol overload changes the alignment of the caller's paragraphs, and its symbol cell keeps the default alignment. An Inline that already belongs to another paragraph can't be reused, so callers must pass a fresh one each time. Call sites in the gear rating pages switch to FlowDocumentReport.WriteText, FlowDocumentReport.AddTableRow and FlowDocumentReport.AddTypographySymbol. Tests should check that the paragraph lands in doc.Blocks with the right weight and style, that rows get one extra cell in the right position, and that the alignments are applied where intended.